On the two-axis motion form, the two home buttons do nothing when the selected axis is sitting still. The comment says homing should start only while that axis is idle, but the check rejects exactly that case. The X+, Y+, X- and Y- buttons also do nothing when pressed, although the D, W, A and X keys jog the same axes. Both home buttons should start a home move, forward or backward, on an idle axis. Pressing and holding a direction button in jog mode should jog that axis, the same way the matching key does.

Command1_Click and Command4_Click compute the axis as 4 * cardNo + 2 * Pair + HomeSel. They call home_move only when Pci_8134.motion_done returns 0. The comment above them says homing should happen only while the axis is idle. So the test is inverted: a value of 0 appears to mean the axis is still busy, and the home move is skipped whenever the axis is actually stopped. I will change both comparisons to <> 0 so homing starts on an idle axis. The rest of each handler stays as it is, including the speed signs: Command1 homes with positive absolute speeds and Command4 negates both speeds for the backward direction.

The four on-screen direction buttons C_XF, C_YF, C_XB and C_YB have no MouseDown handler, so clicking them does nothing. The existing diagonal handler already shows the pattern. It exits unless Jog is 0, closes any old hJogThread handle, sets Jog, and starts JogThread32 with CreateThread. Rather than write four near-identical subs, I will add one handler wired to all four buttons. It works out Jog as 5 plus the sender's position in the array {C_XF, C_YF, C_XB, C_YB}, which maps them to 5 through 8, the single-axis jog codes used by the D, W, A and X keys. It also returns early unless OpMode is 2, so the buttons only work in jog mode.

I still need to check that each button has a MouseUp handler that sets Jog back to 0 and stops its axis; otherwise a press would leave the axis jogging. I also need to confirm that JogThread32 handles codes 5 to 8 as single-axis moves. Tests should cover homing on an idle axis in both directions, with no homing while the axis moves. They should also check that each button selects the right axis and direction, and that a second press is ignored while Jog is non-zero.